The pay-out form hooks into the shared keypad's static button event when it is opened to make a pay-out, but it never unhooks. Once the form closes, its handler stays attached and keeps getting keypad presses. The handlers also pile up each time the form is opened, and the closed form is never released. Keypad input should reach a pay-out form only while that form is open, and closing it should end that link.

Right now the constructor subscribes Keypad_Used to SharedUtils.SulKeyboard.callerButtonClicked inside the MakePayOut/default branch of the form-type switch. Nothing in this class removes that handler. The event is static, so it holds a reference to every SuhPayOut ever built in that mode. Each dead form keeps handling keypad presses and never gets collected. A form that is constructed but never shown is also subscribed. I want the subscription to follow the form's visible life. So I'll subscribe in OnLoad and unsubscribe in OnFormClosed, which pair up naturally for a shown form.

OnLoad has no access to the constructor argument, so I'll store the mode in a field, mFormType. The switch sends MakePayOut and any unlisted mode to the subscribing branch, so the guard I'll use is "not DisplayPayOuts" rather than "equals MakePayOut". That keeps the default fallthrough behaving the same. I still need to check that the other switch cases really are meant to skip the keypad. In OnFormClosed I can remove without checking the mode. Removing a new delegate for the same instance and method detaches the matching handler, and removing one that was never added does nothing. I'll also check whether the existing Dispose override touches the keypad event, so the two don't conflict.

A test should check three things. After a MakePayOut form is shown and closed, a keypad press no longer reaches it. Showing such a form does route presses to it. A DisplayPayOuts form never receives them.